The writer that turns an error element into presentation MathML (the `merror` output) no longer fits the shared writer base `LC`. It is still written against Java-style names (`toMathML`, `getContents`, `size`, `toString`, `tabs`, `nextLine`, `tab`), so it does not build with the rest of the converter. It needs to build and to produce the same `merror` markup as before, so error nodes still render.

Right now `JE` overrides `toMathML` and uses `getContents().get/size`, `mf.toString()` and `WJ.tabs`/`WJ.nextLine` with `context.tab(n)`. The base class `LC` now exposes its writer entry point as `qD(TJ)`, its arguments through `us()` (with `Eba()` for the count), and plain text through `xD()`. The sibling writers I am bringing along (`XB`, `HC`, `LG`, `YC`, `ID`, `ZD`) already use `WJ.rL`, `WJ.sL` and `TJ.pK`. So `JE` overrides nothing real and calls members that do not exist. The fix is a straight rename to that vocabulary. I am not rewriting the method around `wD` or `aE` from the base, because that would change the output. `JE` never applied styling, and it should keep not doing so.

One point needs care. `mf.toString()` becomes `mf.xD()`, which in `LC` is the concatenated plain text of the node's arguments. For an error symbol that is the text I want in `mtext`, but a leaf writer that overrides `xD` matters here. The rest keeps its shape. When there is more than one argument, a `:` operator follows, then each remaining argument is written at `pK(2)`. The closing `</merror` goes at `pK(1)`. A test should pin down both cases, a single argument and several arguments, and check the indentation and the closing tag.